On the CSSD Mark Recall Kits page, saving recalled items passes each item's code and batch number, but not its stock serial number. The save cannot tell apart stock rows that share an item and batch. When the edit grid is rebuilt, every row also gets the same serial number. Each row should keep its own identity and be numbered in sequence.

In the save loop over rptItemcallEdit, each repeater row fills an objblItemDet with the user code, Itemcode, Batchno, and the edit and delete flags from hidden inputs, then adds it to recallItemList. The row's stock serial number is never read, so the business layer gets only item plus batch. That is probably not unique once several stock lines share a batch. I'll read the row's hdnstnslno hidden field and set Stnslno on the detail object, trimmed like the other fields. The repeater template needs a hdnstnslno hidden input bound to the stock serial column, and the business object and its procedure need to accept the value. Both still need a look.

In the rebuild loop that copies repeater rows back into dT, dr("SLno") is set from Slno, but Slno never changes inside the loop, so every row gets the same value. I'll increment it at the top of each pass. That only numbers 1..n if Slno starts at zero before the loop, which I need to confirm. A test should save two rows with the same item and batch but different stock serials, and check that both reach the save with distinct Stnslno values and sequential SLno.